In the cash-item registration screen (frmCadastroItensCaixa), saving a new item with a blank name behaves badly. The check's message may not appear under Mono, and a failed check throws away the new row. The user should see the screen's own message, nothing should be stored, and the row should stay so the name can be filled in and saved.

Right now the Validating handler cancels and then always calls BindingSource1.CancelEdit when a check fails. For an existing record, undoing the pending edit is what we want. For a row just created with AddNew, it discards the whole row, so a name typed afterwards has no record to land in. I'll limit the CancelEdit to rows that aren't new, using mbAddNewItem.

The save path also depends on Validate to run the Validating checks. Under Mono, Validate does nothing, so a blank Nome_TextBox could get past it. Before anything else, Save should run TextBox_Validating explicitly on Id_TextBox, Nome_TextBox and Ordem_TextBox through Oper_Diversas.ValidaCampos, and return at the first refusal. I'm not relying on a focus change, because moving focus doesn't help with a field the user never visited.

The test should cover this sequence: AddNew, then Save with an empty name. It should get exactly the message "A descrição não pode ficar em branco.", leave no new row in ItensCaixa, and then save the name typed afterwards under the same Id.